Validation tab colouring is wrong. A second error on a tab already marked pink turns it white. A warning on a tab that is already yellow or pink also clears it to white. Tabs should keep their highest severity colour, and only a non-warning, non-error result should reset them to white.

The colour logic has three branches. Level 2 sets the tab to Pink if it is not already Pink. Level 1 sets it to Yellow only when it is currently White. Everything else falls into the final else, which sets White. That final else catches more than it should: level 2 on an already-pink tab, and level 1 on a yellow or pink tab, all reach it. So repeated or lower-severity messages erase an existing error or warning colour. The comment about level 1 only affecting white tabs shows the intent is to never downgrade.

The smallest fix is to guard the reset so it runs only when level is neither 1 nor 2. Then pink stays pink under any later 1 or 2, and yellow stays yellow under a later level 1, while level 2 still upgrades yellow to pink. Reordering the branches would be more disruptive, so I keep them as they are. Tests should cover these cases: two level-2 calls leave the tab Pink. A level 1 after a level 2 leaves it Pink. Two level-1 calls leave it Yellow. A call with any other level restores White.